The PriteLor file-properties dialog no longer builds against the shared TalviMex library. The library has been reorganised: its old namespaces, the old language-selection class and the old screen-scaling helper have all been replaced. The dialog still refers to the old names for its translated captions, the language list, the current language, the file-size text and the layout scaling. The dialog should compile against the reorganised library and behave exactly as before. That means the same captions, the same per-language title and author info, editing that takes effect only on OK, and the same layout when resized.

Today the dialog imports `ioman` and `TalviMexDecision` and takes everything shared from `LangSelection`. It gets its captions from `LanguageForm` by numeric index and its language table from `Languages`, a two-column array of a three-letter key and a display name. It also uses `CurLang3Letter` to find the user's language, `IntToFileSize` for the size box and `ScreenFactor` for every margin in the resize handler. The library now exposes these through `TalviMex.Manager` and `TalviMex.Control`, with `GlobalParams` as the holder. The captions are `StringsGUI`, and the scaling helper is `ScreenFactorAccept`. So the cause is simple: every reference in this file points at a name that no longer exists.

I am going to rename the references in place and not touch the logic. The code itself suggests a tidier option: the resize handler repeats the same scaled gap about twenty times and could compute it once. But mixing a refactor into a mechanical migration makes any difference in behaviour harder to trace. The load logic is also delicate. `loadedLangIndex` is set before the English and system-language checks in the same pass. The combobox index is used directly as a row of `Languages`. Both rely on the table keeping its order and shape, so I only swap the holder and leave the loops alone. I also keep the save loop running from the last row down, and I keep the rule that a language is stored only if one of its five fields is non-empty.

There are a few things I cannot take on faith and will check in the library. First, `StringsGUI` should keep the same numbering as `LanguageForm`; otherwise indices like 204, 217 or 157 would put the wrong words on the labels and buttons. Second, `ScreenFactorAccept` should scale the same way `ScreenFactor` did; if not, the 2/5 and 3/5 split and the height left for the description would shift. Third, `IntToFileSize` should still produce the same text. `GlobalParams.Languages` should also be the same two-dimensional array, with the key in column 0 and the display name in column 1.

The same migration has to happen in the other PriteLor forms. The Examples dialog needs the new using lines and `GlobalParams` for its captions, `ApplicationPath` and the `autoReCalc` save-and-restore. Its designer code also constructs `DynamicLabel` and `VariousList` with fully qualified names, so those must move to `TalviMex.Manager` too. Probably the main window and the remaining dialogs need the same treatment. I should search the project for any leftover `ioman`, `TalviMexDecision` or `LangSelection`.

Since this is meant to be a pure rename, tests should pin down behaviour that a wrong mapping would break. For this dialog, opening a document with English and one other language should show the English title and author. The name box should show the base file name, and the type box the TalviMex Studio label for a `.sm` file. The location box should show the full path. The size box should read `IntToFileSize(length)` followed by the byte count in parentheses.

The tests should also cover editing. A change followed by `btnCancel_Click` must leave the document's `canvasInfo` untouched, with the same title and the same number of entries. Switching the language combobox must load that language's fields. Clearing all five boxes for one language and pressing OK should drop that language from the document while keeping the others. For Examples, a test should check that `autoReCalc` is back on after loading, and that titles come out in the best available language, with the file name used when no info exists.